The product adapter's suggestion overlay points at the wrong view IDs. It looks for its message text and its yes/no buttons under names that do not match the suggestion layout. As a result the prompt's text and buttons are not wired up when a suggestion is shown. The adapter should find these views and tag them using the layout's actual IDs.

In the constructor, when `_suggestionViewLayout` is non-null, the adapter looks up `_message`, `_no` and `_yes` by `Resource.Id.message`, `Resource.Id.no` and `Resource.Id.yes`. The suggestion layout probably names these views `suggestedText`, `noBtn` and `yesBtn`. If so, `FindViewById` returns null for all three. Later, when a suggestion is triggered, the adapter makes the layout visible, sets `shouldAddItemToCart` to false, and calls `SetTag` on `_no` and `_yes`. That call would fail on a null button.

The fix is to use the layout's real IDs. The tag keys also change to `Resource.Id.noBtn` and `Resource.Id.yesBtn`. Whatever reads those tags back, likely the button click handlers, must then use the same keys, and I still need to check that. The tag value stays as it is: the category name and the item id joined by "|".

A test should show the suggestion overlay for an item and check three things: the message view and both buttons resolve, the tag is readable under the new key, and tapping yes or no acts on the right category and item.